Several shared identifiers in the CydeRio core have misspelled names. The static configuration class is called `Confg`, the parameterless callback delegate is `OnUserInput_Emtpy`, and the notification type is `UserListNotificaiton`. These names leak into every consumer: the app class, its wrappers, the purchase flow, the services layer and the Android activity. They make code harder to search and read, and they invite new code to copy the typos. Please rename them to their correctly spelled forms across the whole codebase. Behavior must stay exactly the same, and the project must still build.

In this file the app class reads and writes the static configuration holder under the name `Confg`. `OnConfigsLoaded` reflects over `typeof(Confg)` with `GetField(p.Name, BindingFlags.Public | BindingFlags.Static)` to copy values from the "config" object of the JSON answer. It skips APP_API_LOCATION and APP_API_ROOT and assigns `Confg.TAGS` from the "tags" array. The launch path checks `Confg.APP_CUSTOMURL`, clears it and navigates to it. `OnReceivedRemoteUrl` stores the URL there when the app has not launched yet, and `NavigateToFirstUrl` falls back to `Confg.APP_OPENURL`. `PurchaseItem` takes an `OnUserInput_Emtpy` cancel callback. Nothing here is functionally wrong. The problem is purely the spelling of shared type names.

The fix is a plain rename: `Confg` to `Config`, `OnUserInput_Emtpy` to `OnUserInput_Empty`, and `UserListNotificaiton` to `UserListNotification`. Because these are type names, the rename has to touch every reference at once or the build breaks. That covers the declarations themselves and this app class. It also covers the thin wrapper whose `PurchaseItem` forwards to `mApp.PurchaseItem`, and `PurchaseItemFlow`'s field and constructor, including its `Config.S3_IMAGEBUCKET_LOCATION` use. The services class needs its `RestClient(Config.APP_API_LOCATION)`, ENCRYPTPASSWORD, APP_KEY, APP_ID and IMAGE_TYPE reads, plus its notification delegates. The Android activity needs its seven events and every place it sets or clears APP_CUSTOMURL. Other files probably reference these names too, so I'll search the whole solution for each old spelling rather than trust only the files I have open.

I could keep the old names as aliases, for example a `using Confg = Config` or an obsolete subclass, to ease the move. That doesn't fit well here. A static class cannot usefully be subclassed, delegate types cannot alias each other across assemblies without `using` directives in every file, and the goal is for the typos to disappear. The codebase appears to be a single solution whose consumers all live with it, so a clean rename in one pass is simpler.

The reflection in `OnConfigsLoaded` deserves care. It keys on field names, not the class name, so renaming the class doesn't change which JSON keys match. The backend's "config" object keeps working as long as the field names inside the class stay the same. I'll make sure I rename only the class and not any of its members. Likewise the serialized notification type: if `UserListNotificaiton` is deserialized by name anywhere, for example through a type discriminator or a cached file, the rename could matter. I expect JSON mapping goes by property names, but it still needs a look.

I'll also fix the comment above `OnConfigsLoaded`, which says "Confg field", and the `NavigateToFirstUrl` comment, so the documentation matches. The odd `@Confg` prefix in the purchase flow is just a verbatim identifier. `@Config` behaves identically, so I'll leave the form alone.

For verification, the main check is that the solution compiles for every platform target with no remaining references to the old spellings. On top of that, a test should feed `OnConfigsLoaded` a JSON answer with a couple of config fields, an APP_API_LOCATION value and tags. It should assert that the ordinary fields land on `Config`, that the backend URLs are left untouched, and that `Config.TAGS` holds the tags. A second test should set `Config.APP_CUSTOMURL` and check that `NavigateToFirstUrl` consumes and clears it.